The request validation and history-output code in the Almanac namespace uses cryptic local names such as ak, ak2, at, rk, mc, rid, rev, cid, rep and output2. They hide what each value is, which makes the rules hard to review. This matters most in the center_activity_moderate branch, where the withdraw and resolve_report cases differ only in which fields must be zero or empty. I want these locals renamed to say what they hold. Validation results, error behaviour and output shape must stay exactly the same. This is a readability cleanup only.

The validation switch declares short locals in several cases. In the branch that checks childIds, a HashSet<long> named ak collects the child ids so that duplicates fail the Check. In the response case, ak2 and at hold the choice and text strings, and a Check requires that exactly one of them be non-blank. The report case stores the kind in rk and tests it against "technical", "inappropriate", "help" and "other". The moderation case is the densest. There mc holds the command, and rid, rev, cid and rep hold the report id, expected revision, child id and reply. Each is read with a requiredness or minimum that depends on whether mc equals "withdraw", and a final Check demands all zeros and an empty reply for withdraw. Further down, in the history builder, output2 is the JObject produced by Keep, which gets a "payload" and is added to items.

None of this is wrong. The names just carry no meaning. ak and ak2 look related but are not. The rev and cid pair reads like shorthand you have to decode against the key strings. A reviewer checking the withdraw rule has to map each abbreviation back to its S, N or Entity call. That mapping is the whole reason for the change.

I will rename by meaning: children, choice, text, reportKind, moderationCommand, reportId, reportRevision, childId, reply and entry. I considered inlining the calls into the Check expressions instead, but the moderation values are each used twice: once to read them and once in the withdraw condition. The helpers also have side effects as they validate, so keeping named locals that match the JSON keys is clearer. I am keeping moderationCommand and not the shorter command. All these cases sit in one switch, so their locals share one scope, and a distinctive name lowers the chance of a clash with locals in other cases.

That shared scope is the real risk. C# switch sections declare into a single block, so a new name must not duplicate a local from any other case or from the enclosing method. childId and reply are plausible names elsewhere in the same switch. text and choice also need care. I need to scan the full switch and the surrounding method for existing locals with these names, including pattern variables like the `array` in `is JArray array` and the `x` out-variable. The compiler will catch a duplicate, but I would rather choose names that build the first time. In the history loop, I need to check that entry does not collide with anything already in that scope.

Nothing else has to change. The JSON key strings, the length and range limits (32, 1000, 24, int.MaxValue - 1) and the conditional required flags all stay as they are. Every expression keeps its structure, and only identifiers change. The comments about exactly one of choice and text, and about withdraw sending zeros, already describe the renamed values and need no edits.

Tests should pin down that behaviour is unchanged. Duplicate or non-positive childIds must still fail. A response with both choice and text, or with neither, must still be rejected. An unknown report kind must still be rejected. Withdraw with a non-zero reportId or a non-empty reply must fail. resolve_report without its fields must fail. History items must still carry the kept fields plus payload. If existing tests cover these, a clean build plus a passing run is enough.